The `AssetMipmap` class in `QuataTix.Logic.Models.Assets.Imaging` still refers to the `QuataTix.Logic.*` namespaces. Other code now lives directly under `QuataTix.Models` and `QuataTix.Services`, so this file no longer fits the project layout. It needs to match the rest of the project and compile against the relocated types.

Right now `AssetMipmap` pulls in card imaging, thumbnails and sessions through `QuataTix.Logic.Models.Cards.Imaging`, `QuataTix.Logic.Models.Thumbnails` and `QuataTix.Logic.Services.Sessions`. The class also declares itself in `QuataTix.Logic.Models.Assets.Imaging`. The card imaging files, the document and submission mipmaps, and the session dispensers are all moving out of the `.Logic` segment. Once they move, these imports point at namespaces that probably no longer hold those types. The fix is to drop `.Logic` from the three usings and from the namespace declaration, and leave the class body alone.

I could keep a shim namespace or an alias instead. But the sibling mipmap classes are being renamed the same direct way, so a matching rename keeps things consistent. Anything that imports `QuataTix.Logic.Models.Assets.Imaging` to reach `AssetMipmap` still needs a look and an update. A clean build is the real test: it should show no unresolved references to the old namespace anywhere.